The encrypted settings file MD.enc has no test showing that PC settings written through SettingData come back unchanged. Those settings include the serial port, baud rate, SMTP server and port, and mail addresses with group flags. On Linux under Mono, a broken round trip would silently lose a user's configuration on restart, so a test should pin the round trip down.

SettingData keeps its file beside the entry assembly, and only the started program's domain has that assembly. A plain xUnit test would therefore resolve the wrong folder. I run the test inside ProgramDomain.Run and open a MenuWindow, as the other program-level tests do. I build a PCData that differs from the defaults: IsWizard and AutoPort false, a /tmp serial path, baud rate 19200, SMTP at 127.0.0.1:2525, and Mails[1] with an address and IsGroup3 set. I write it with WritePCData and then WriteAutoLogTime, because frmMenu's save calls them in that order. That way the test also catches a second write clobbering the first.

Next I read the data back with ReadPCData and compare every field but IsWizard in a single Assert.Equal over object arrays, so one failure reports all the mismatches together. clsIni now falls back to a managed reader on Unix. This test probably exercises that path too if SettingData goes through ini calls, but I still need to confirm that. Mails[1] checks that the indexed mail entries do not collapse onto entry 0.